When the grid control has focus, keys it does not handle, and all keys while it is hidden, are neither passed on nor offered to the parent form, so the form's menu shortcuts stop working. Keys the grid does not consume should reach the form as usual.

The grid overrides ProcessCmdKey. When m_bDispFlg is false it returns false right away. Otherwise it runs its own key handling and returns bReturn. That value tells whether KeyDown_Sub consumed the key. Because base.ProcessCmdKey is never called, the form's command-key processing (its menu shortcuts) probably never sees those keys while the grid has focus. The existing comment says false lets the key "go on to normal processing," but that skips the form's chance to act first. The fix is to defer to base.ProcessCmdKey(ref msg, keyData) in both places: the early exit for the hidden state, and the final return when bReturn is false. Keys the grid handles still return true and never reach the form. I will update the comment to match.

One point to keep in mind: m_bCellMoveFlg and m_bCellMovingFlg are already set before the final base call, so a shortcut the form handles still leaves those flags set. That matches the current behaviour. The base call should be short-circuited after bReturn, so a consumed key is never offered twice. A test should check three things. A menu shortcut should fire while the grid has focus. It should also fire while the grid is hidden, with m_bDispFlg false. Arrow and navigation keys the grid consumes should not trigger form shortcuts.